When a country is picked in the address control, the label for the state/province field always shows the singular and plural designation for one fixed country, no matter which country is selected. It should show the designation that belongs to the selected country, so users see the right term for whichever country they choose.

The handler reads the selected country's id from cobLand's SelectedItem (the ValueMember of the EnumWrapper4DataSource) and, when the id is not -1, calls dbConn.getSingleRow_Raw to fetch the two IFNULL-wrapped designations from land joined with bundeslandbezeichnung. The query's WHERE clause is hard-coded to LandID=17, so the id it just read is never used. Every country therefore gets country 17's designation, or '-?-' where that join finds no row. The label text is then built from that row.

The fix is to filter on the selected id. I'll pass it as a bound value, WHERE LandID=?, with new Parameter("LandID", id), rather than concatenating it into the SQL. This matches how getSingleRow_Raw probably takes parameters elsewhere, though I should check that overload and the placeholder style once. The id != -1 guard and the source.Count check stay as they are, so "no selection" still skips the lookup. A test should select two countries with different designations and assert that the label follows each one. It should also check that a country without a designation row falls back to '-?-'.